Capture mode on the instrument wrapper is tied to the M8000 SCPI types, and the wrapper stops building once the SCPI layer's types change. Callers should choose when a capture starts with an instrument-neutral CaptureModeE (Immediate, OnError, ControlInputA, ControlInputB), and the M8000 behaviour should stay the same.

Right now SetCaptureMode hands its argument straight to CaptureScpiChannel.AcquisitionSource.Set. The auto-align check stores ScpiChannel.StatusByte.Get() in a byte, then tests bit 0x20 before it reads the event status register. In the SCPI layer, AcquisitionSource probably now takes M8000CaptureModeE, and the status-byte getter probably returns a wider integer. Either way both lines stop compiling. CaptureModeE becomes the public, instrument-neutral enum, and the documentation states its members follow the order of M8000CaptureModeE. That lets me convert with a direct enum cast instead of writing a switch.

A switch would not break if someone reordered one enum, but it adds a lot of code for a one-to-one mapping. I prefer the cast and a test that pins the correspondence. For the status byte, an explicit cast to byte keeps the existing 0x20 test and the (status & 0x20) == 32 comparison unchanged. That is fine while the register value fits in eight bits. Other callers of these types, such as PatternCaptureConfig, which uses M8000CaptureModeE for its trigger, still need a check. The test should confirm that each CaptureModeE member reaches AcquisitionSource as the M8000CaptureModeE member with the same name.